Zenlavo's own web requests, such as the update check and the usage and log posts, cannot be routed through a proxy. Users behind a proxy, including one that needs a login, need to turn this on, and the choice should persist per signed-in profile across restarts.

LocalProfileData already keeps per-profile state: the tresors to mount and the last sync times. It is loaded right after LpInit when a user signs in, which makes it the natural place for proxy settings. Putting them in a machine-wide setting would not follow the profile that signed in. I'm adding UseProxy, ProxyType, ProxyRequiresAuth and ProxyUser as plain serialized properties. I'm storing the password as a byte[] of UTF-16 data protected for the Windows user, the same way the stored login is protected, so no readable password sits in the XML.

The settings view model loads these values on sign-in. It saves them back and calls data.Save() whenever one changes. A guard flag is needed so that loading does not trigger a save. A null ProxyPassword is the edge case: older profiles have none, so loading must treat it as empty. Applying the settings sets WebRequest.DefaultWebProxy. A test should check that the settings, including a protected password, survive a Save and Load round trip.